Several test classes (registration, documents, records) each keep their own private copy of a helper that renders a page inside MainLayout the way the router does. The copies differ only in the single optional parameter each can pass, such as `id` or `advisorId`. Page tests should share one way to render a routed page in the layout, with any named parameters.

Today PortalContext, a BunitContext subclass, sets up services and JS interop handlers for session storage, but it has no helper to render a page inside MainLayout. RegistrationTests, DocumentsTests and RecordsTests each define a static RenderPage<TPage>(PortalContext …). It calls portal.Render<MainLayout> with a Body RenderFragment that opens TPage and closes it. DocumentsTests can also add an optional `id` parameter, and RecordsTests an optional `advisorId` when it is greater than zero. Every new page parameter would need yet another variant, so the helper belongs on the context.

I'll add an instance method on PortalContext that is generic over TPage with an IComponent constraint. It takes params tuples of (Name, Value) and adds each one with AddComponentParameter. This keeps the router's layout wrapping and lets callers name any parameter. It needs using directives for Microsoft.AspNetCore.Components and the SPA's Shared namespace, where MainLayout lives. Then each test class drops its local helper and calls portal.RenderPage<T>(), or portal.RenderPage<DynamicReport>(("id", 1)). Parameter names are untyped strings, so a misspelt name probably only shows up when the page renders. The existing page tests already exercise both the no-parameter path and the parameter path.